After a scene change frees the prison overlay layer along with its tiles, the next refresh does not put the tiles back. The overlay has to survive that: the following refresh should lay all tiles again. The test must cover this case.

The overlay code keeps a _tiles dictionary that maps map cells to their sprites. When the scene changes, the layer node is freed together with its child sprites, but the dictionary entries stay. On the next refresh, a cell that is still wanted finds an entry in _tiles and skips creating a sprite, so the freed tile never comes back. Stale removal calls QueueFree on objects that may already be gone. The overlay code needs fixing to treat an invalid sprite as missing, and to free a stale one only if it is still valid. I'm checking with GodotObject.IsInstanceValid rather than clearing the dictionary on some scene hook, because the refresh then repairs itself whatever freed the nodes.

In the existing overlay test, I'll make the lookup a local function. That way, after I QueueFree the found overlay and tick 15 more, I can look the layer up again and still assert 12 children, the tile Modulate colour, and the "layer AshChainsPrisonOverlay: 12 tiles" line from show. How the root node itself is re-created after being freed probably needs a look in the overlay code.